The simulator type enumeration now calls FSX Steam Edition, installed side by side with FSX, `FSXSE_SXS`. The registry factories for the client and the data server still use the old member name. They must keep returning the Steam Edition registries so FSX:SE users get correct settings.

This file has two factory switches on `STBSimulatorTraceSwitch.SIMULATOR_TYPE`. For Steam Edition, one returns `FsxSeStbRegistry` and the other `FsxSeStbDsRegistry`, and both match on the member `FSXSE`. Elsewhere the enum is being unified. The configuration file now checks `FSXSE_SXS` instead of `FSX_SE`, and the P3D members become `P3D` through `P3DV5`. The old Steam Edition name no longer fits that scheme, so these case labels must follow it or the file will not compile.

I'll rename the label in both switches rather than keep an alias member under the old name. An alias would leave two names for one simulator and invite inconsistent comparisons. The FSX and P3D cases here already use names that match the new set, so only the Steam Edition label moves. Any other switch over this enum still needs a check for stale names.

A test should pin down that when the simulator is `FSXSE_SXS`, the client factory yields `FsxSeStbRegistry` and the data-server factory yields `FsxSeStbDsRegistry`.